The single-play match test carries all of its own setup and play logic: starting the game server on free ports, rewriting the client's Config.json to point at that server, polling the screen until a text appears, and a long frame loop that plays the user's turns the way a person would. None of this can be reused, so any new match test (another mode, or a different end condition) would have to copy it. We want these pieces to be shared test helpers that any test can call, with the existing match test behaving exactly as it does today.

Today the match test in MatchTests sets up its server inline. It loads ServerSettings, zeroes LoginPort, WorldPort and BattlePort so that GameServer.Start picks free ports, then reads Resources/Config.json and swaps "17100" for the chosen login port. It keeps a private static Screen(Play, text) that sends "wait 1" and "screen" up to 60 times until the text shows up. It also has a frame loop of up to 40000 frames that runs Runtime.RunFrame and acts only every 15th frame. On those frames it sleeps 1 ms, rolls if btnRoll is active and enabled, presses OK on the chance card, and for each pawn card showing an arrow it calls OnBtnPawn until there is a node whose "NodeNumber(Clone)" child is active, then taps the first such node. The loop stops when UIPlayResult_2 is the current UI.

The cause is only structure. This logic lives in one test method and is tied to one end condition. I plan to move it onto Play, the class that already owns the Lobby factory and WaitFor. It will get a static Server(out string config, ServerSettings settings = null) that returns the started server along with the patched config text. The optional settings argument lets a later test tweak the server before it starts. Screen becomes an instance method. PlayTurns takes a Func<bool> for when to stop, plus a frames count that defaults to 40000, so each caller decides its own stop condition rather than having the result dialog hard-coded. I keep the out parameter instead of returning a tuple because it reads cleanly in a using statement.

The behaviour must not change. The same 15-frame cadence, the same 1 ms sleep, the same break after the first tap, and the same loop check that tests done() before each frame. Note that PlayTurns does not assert anything when the frame budget runs out. The caller still checks the screen afterwards, as the match test already does with "dialogs: UIPlay > UIPlayResult_2". Play's file needs System.Linq and Server imported. MatchTests can drop System.IO, System.Threading and UnityEngine.

The test to pin this down is the existing SinglePlayIsPlayedFromTheLobbyToTheResult, rewritten to use Play.Server, play.Screen and play.PlayTurns. It should still reach the result dialog.